The code that builds the device configuration bytes from the ENIP descriptor list is hard to read. The loop variables are called `tmp`, and the two 32-byte text buffers have misspelled names (`tempEnipDesctiptions` and `tempEnipDesctiptions2`) that do not say that one holds the encoded text and the other holds the byte-swapped copy. Anyone who maintains the serialization has to trace each loop to see what is what. I want these local names to describe their contents. The bytes written to the device must stay exactly the same.

The serialization works from `EnipDescriptions` in three places. First, a `foreach` looks for the descriptor whose `EnipAddress` equals `Address` and writes its `VoltageCoefficient` and `CurrentCoefficient` into `result`, two bytes each. Second, a loop from 0 up to `EnipDescriptions.Capacity` writes each descriptor's address and its text. Indices past `Count` get a fresh `TouchEnipDecription`. The text is encoded in code page 1251 into a 32-byte buffer, each byte pair is swapped into a second buffer, and that second buffer is copied into `result`. Third, another loop over `Capacity` writes both coefficients for every slot.

The problem is only naming. In all three places the descriptor is called `tmp`, which says nothing about what it holds. The text buffers are the worst case: `tempEnipDesctiptions` is misspelled, and `tempEnipDesctiptions2` differs from it only by a suffix. A reader has to work through the swap loop to learn which buffer holds the raw encoding and which holds the device-order bytes. I will call the descriptor `enipDescription` everywhere. The buffers become `textBytes` and `swappedTextBytes`, which states their roles directly. The existing comments already explain the 1251 encoding and the pair swap, and they will read better next to these names.

I am keeping this to a pure rename. The code suggests a larger cleanup. Both `Capacity` loops repeat the same "take the list entry or make a default one" block, so a shared helper or a single merged pass would be tempting. Merging is not possible without care, because the layout writes all descriptor texts first and then all coefficients. The order of bytes in `result` depends on having two separate passes. A helper for fetching the entry would be reasonable, but it changes structure, and I want this step to be reviewable as obviously behavior-neutral. The type name `TouchEnipDecription` is also misspelled. It is probably used in other files, so renaming it has a wider reach, and I leave it alone here.

Since the logic is untouched, every edge case stays as the current comments describe it. Null or empty text still skips the block, so the 32 zeroed bytes remain. Text that encodes to more than 32 bytes still makes `CopyTo` throw. The `k < textBytes.Length - 1` bound with step 2 still covers all 16 pairs of the 32-byte buffer. Slots between `Count` and `Capacity` still serialize a default descriptor. The `as` cast that could produce null for an unexpected element type also stays as it is. Changing any of these is out of scope for a rename.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and each `enipDescription` is declared in its own loop scope, so reusing the name does not clash. I should still confirm that no other local in these methods is already called `enipDescription`, `textBytes` or `swappedTextBytes`. The project should then compile cleanly.

A test should pin the exact byte output so the rename provably changes nothing. It should cover four cases. One is a descriptor whose address matches `Address`, whose coefficients must appear at the device's own offset. Another is a list with no match, where the comment says 1000 is written for both coefficients. The third is a descriptor with text "AB", which must be stored as 'B','A' and followed by zeros. The fourth is a list with fewer entries than `Capacity`, where the remaining slots are defaults. Comparing the whole `result` array against a known-good buffer captured before the rename would also catch any accidental reordering.